When the button's GameObject has no MeshRenderer, the glow effect setup throws a null reference error before it reaches the existing null check. The glow setup should handle a missing renderer without erroring, so such buttons still initialise cleanly.

The setup fetches `_attachedButtonRenderer` with `GetComponent<MeshRenderer>()` and then positions `_buttonFXGO` using `_attachedButtonRenderer.bounds.center`, offset back by `_buttonFXSpawnDistance` plus `FXOffset`. Only after that does it check `if(_attachedButtonRenderer != null)` before scaling the sprites. The check is meant to guard against a missing renderer, but the positioning line dereferences the renderer first. So when there is no MeshRenderer, the code throws and the guard never runs.

The simplest fix is to move the positioning inside the existing null-check block, next to the sprite scaling, which also depends on the renderer's bounds. I could add a separate early return instead, but the guard already exists and is the natural place. With no renderer, the glow object keeps whatever position it had, which is probably acceptable. A test should cover a button without a MeshRenderer and confirm that initialisation completes without an exception. It should also confirm that a button with a renderer still gets its glow placed at the bounds centre, nearer the camera.